In the runner level, tapping the pause or resume buttons does nothing to the game. The UI manager never hears about those presses, and its pause-start and play-game handlers are empty. Pausing and resuming should actually stop and restart play, so the in-game pause menu works.

Today UIManager's Subscribe and UnSubscribe have empty bodies, so it never listens to PauseManagerMy's button events. PauseStart and PlayGame are also empty stubs. PauseCHeck(bool pause) already exists and probably routes to one of those two, but nothing reaches it from the pause buttons. The fix is to hook PauseManagerMy.OnButtonPress in Subscribe and unhook it in UnSubscribe, so the handler does not linger after the manager goes away. A small handler turns the ButtonType into a bool, true only for ButtonType.Pause, and hands it to PauseCHeck. That way the existing branching is reused rather than duplicated. PauseStart then calls Pause() and PlayGame calls Play(), which I take to be the existing routines that freeze and resume play.

One edge case is the mapping itself. Every button type other than Pause counts as resume, so I still need to check whether PauseManagerMy has other button types that shouldn't resume. A test should tap pause in MainScene and check that play stops and the pause menu shows. It should then tap resume and check that play continues. It should also confirm that the handler is not left registered after the UI is torn down.